The two single-boleto and multi-boleto overloads of SalvarEObterNomeDoArquivoDePdfDoBoletoDeCobranca on the boleto service interface call their optional password argument senhaDoPdf. Callers of this interface expect the plainer name senha, which probably matches the neighbouring methods. Callers who pass the password as a named argument should write senha: for both overloads. The XML documentation should use the same name. Behaviour, defaults and argument order stay as they are, so positional callers are unaffected.

The interface declares two overloads of SalvarEObterNomeDoArquivoDePdfDoBoletoDeCobranca. One takes a single KeyValuePair of BoletoDeCobranca and MemoryStream. The other takes a list of them plus an optional list of RelatorioModeloFatura. Both take an optional string senhaDoPdf defaulting to null, and their param tags use that name too. In C# the parameter name is part of the callable surface whenever someone uses named arguments. So the name is a contract detail even though the type and default are what matter at runtime.

I only rename the parameter to senha in both signatures and both param tags. The type, the null default and the position before relatoriosModelosFaturas stay unchanged, so positional calls compile as before. The obvious risk is call sites that write senhaDoPdf: against the interface. Those stop compiling and need a look across the project. The implementing class should probably rename its own parameters to match. C# does not force this, but a mismatch would make named calls depend on whether the variable is typed as the interface or the class. The third method documented just below, for an invoice-model report, may have a password parameter too. I still need to check that its name is consistent.

There is no logic to test here. The useful check is that the solution builds. A test that calls both overloads through the interface with senha: as a named argument would pin the name down. It should also assert that a null password still produces a file name, exactly as it does today.